The cannon aiming code is hard to follow. Opaque names like Temppos, v2, v3 and v31 hide what each vector stands for, and there are throwaway initialisations and a needless copy of the touch position. I want the aiming block made readable so it is easier to maintain and debug, with exactly the same aiming behaviour in both input modes.

Right now the aiming block starts Temppos at zero and then overwrites it straight away with the camera's ScreenToWorldPoint of the mouse position minus Vector3.back times 10. It copies pos into v2 for no reason and starts v3 at zero before either branch assigns it. Then it builds v31 as the difference and feeds that to Atan2. The rotation is applied only when Temppos.y is above mainscript.Instance.lowerLineAngle. None of the names say what the values mean, and the comments have to do the work: "World Pos", "Object Pos". My plan is to declare the world point where it is computed and call it worldPos. I will leave objectPos unassigned until the mou branch sets it, since both branches always assign it and the compiler's definite-assignment check will confirm that. I will use pos directly and call the difference direction.

This is a rename and tidy-up only. I keep the minus Vector3.back * 10 offset, the split between screen space and localPosition, and the strict greater-than check against lowerLineAngle exactly as they are, odd as some of them look. Changing any of them would change how the game plays. No other code needs changing, because these are all locals. To check it, a test can compare the cannon's z rotation before and after for the same pos and mouse inputs, with mou true and false, and for touch Y values on each side of lowerLineAngle.